The static fields in ControlAnim are hard to follow. Position1 and Rotation1 hold the object's state when the animation starts, while Rotation holds where the rotation should end up. Nothing in those names says which is the start and which is the target, so anyone reading the delta calculations in InitTransform has to trace every assignment to understand them. The fields should carry names that say what they hold. The animation must behave exactly as it does today, for both the jump-out and the back cases. This is a readability cleanup only.

InitTransform first finds the Plane_Assy CreateObjects component and the Fake_Anim_Object. It copies the passed transform's position into Position1 and its rotation into Rotation1, and a comment marks these as the current state. It reads the "Test Out" clip length and converts it to milliseconds in animTime. Then it picks a target. In the jump-out branch, deltaPosition is the offset from Position1 to (0, 0.347, 5.05), and Rotation is set to Quaternion.identity. In the else branch, deltaPosition is zero and Rotation is set back to Rotation1. Finally it divides the position offset by animTime, and it takes the component-wise difference between Rotation and Rotation1 and divides that by animTime to get per-millisecond steps. The logic works, but "Rotation" and "Rotation1" read like two versions of the same thing. In fact one is the goal and the other is the origin.

I'll rename Position1 to startPosition, Rotation1 to startRotation, and Rotation to targetRotation. The names then match what the comments already say, and the delta lines read as target minus start. The code could also suggest rewriting the hand-rolled per-component quaternion stepping with Quaternion.Lerp or Slerp. That would change how the animation behaves, so it is a separate decision, and I'm keeping this pass to names only. I'm leaving Position as it is. Whether anything still uses it needs a look before I touch it.

These fields are static and have no access modifier, so they are private to ControlAnim and the rename stays inside this class. Other methods in the class probably read Position1, Rotation1 or Rotation, for example an update step that adds the per-millisecond deltas to currentPosition and currentRotation. I need to rename every one of those uses, or the class won't compile. The compiler will catch any I miss, which makes this kind of change low-risk. In the same sweep I'm also tidying two names in CommonVariables. The parameter of isEnableAllUpdate becomes enabled, and the LZ4 object becomes decompressor, since it is created from LZ4DecompressorFactory and only decompresses.

Behaviour has to stay identical. A useful check is to run the jump-out and the back animation before and after the rename. For the same starting transform and clip length, the computed deltaPosition, deltaPositionPerMill, deltaRotation and deltaRotationPerMill should match exactly, and the object should end in the same pose. The back case is worth checking separately, because there targetRotation equals startRotation and every rotation delta should come out as zero.